An analog input or analog output verification row must not come up with a pass or fail from text that is not a number. If a technician types something like "abc" into the set value or measured value, the row's result should stay where it was. This behaviour needs tests so it cannot quietly regress.

The display rows for analog input (AIItemDisplayResult) and analog output (TransmistterVerificationDisplayResult) take string input from the grid and work out Result from their ResultData. The risk is a garbage string being read as zero, or as a stale number, and the result then being recalculated into a pass or fail that means nothing. I still need to check how each setter parses its text. Since no production code changes here, the aim is to pin down the intended behaviour with tests rather than to rewrite the parsing.

For analog input I start from Result Unknown and SettingValue 12. I set InputValue to "abc" and then give a valid MeasuredValue of "12.080". That valid measurement is what would otherwise trigger an evaluation, so the result must still be Unknown. For analog output I start from Result None, SettingValue 50 and a measured value of 8. I set MeasuredValue to "abc" and then change StrSpanValue to "16". The span change would normally cause a recalculation, so the result must stay None. Setting the bad field first and the valid one second is what makes each test meaningful.